The localization entry point is being renamed from `Localizer.Localize` to `Localizer.GetText`, and call sites across the codebase must follow. In this file, the task-status messages call the old name. These are the pending, ended, canceled and ended-with-error messages, plus the launch-URL handler. Once the old name is gone these calls will not build, and the split naming is confusing in the meantime. Every lookup here should go through the new name and produce exactly the same text as today: the same keys, the same extra arguments, and no change to status, priority or progress.

Every task-status and launch-URL lookup in this file goes through `Localizer.Localize`. `TaskStateMessagePending` builds its key by concatenating "Pending. ", the command key and a fixed suffix, then passes `0, false`. The finished and canceled helpers build their keys from encoded fragments joined around the command name, while the ended-with-error helper joins a plain "Ended. " literal, the command name and an encoded suffix. `HandleLaunchUrl` makes two lookups, one with `0, false` and one with `1, false`, and hands both results to `App.TaskManager.LaunchUrlAndForget`. The localized results go into `TaskState.Create`, along with a status such as Running or Message and a priority.

The need comes from outside this file. The localizer's lookup method is being renamed to `GetText`, and other call sites are moving with it. In the developer tools dialog and the desktop command titles, fully qualified forms like `WelreLio.Common.Localizer.Localize` and `WelreLio.Core.Localizer.Localize` are collapsing to a plain `Localizer.GetText`, while the startup depot-path checks already use the short `Localizer` name. This file already uses the short `Localizer` name, so only the method name changes here. Whether that short name resolves to the same localizer class as in those other files is worth a quick check, but the existing usage suggests it does.

I am doing a straight rename of each call rather than adding a local wrapper or keeping a forwarding `Localize` on the localizer. A wrapper in this one class would hide the rename and leave the codebase inconsistent. A forwarding alias would keep two names alive, which is what this work is meant to end. The signatures look unchanged: every call keeps the same key expression, the same integer (0 in most places, 1 for the second URL lookup) and the same `false` flag. The other files also show a string-array overload used with `GetText` for formatted messages. Nothing here uses it, but it suggests the overload set carried over intact.

There are a few edge cases to preserve exactly. In `SetMessageTextEnded`, only the prefix built from "Ended. " and the command name, plus an encoded suffix, is localized. The encoded separator and `errorMessage` are appended after the lookup returns. That ordering must stay the same, so the error text is never treated as part of the key. The same applies to the dynamic keys built from `cmdKey` and `cmdName`: the concatenation has to stay inside the call so the resolved key is the same as before. The `HandleLaunchUrl` call spans two lines with its encoded argument split across them, and the rename must not disturb that argument. Everything around the calls stays as it is: priorities, `Progress` values, the `cmdKey` comparison in the pending helper, and the `PushState` calls.

Beyond this file, every remaining caller of the old name has to be found, since further files change as well. Anything still calling `Localize` will break once the method is renamed or removed. A search for `Localizer.Localize` after the edit should come back empty. I would also check whether any reflection or string-based lookup refers to the method by name, and that still needs a look.

The build itself is the main guard. For tests, I would pin down that the pending, finished, canceled and ended-with-error states carry the same text, status and priority as before. The error-message case should be checked for a correctly appended suffix, and `HandleLaunchUrl` should still pass the same two resolved strings to `LaunchUrlAndForget`. If the localizer can be stubbed, a test could also assert that the keys and the integer and boolean arguments reaching it are unchanged.